Every test server we start writes its seed data to a temporary file, and that file is never removed. A full test run therefore leaves a pile of stray temp files on the machine. Disposing a test server should clean up everything it created, including this file.

Right now the constructor builds the test data with DatiProva, applies the optional modifica callback, and serializes the result into a file from Path.GetTempFileName. That path lives only in a local variable, so once the constructor returns nothing knows where the file is. Dispose stops the WebApplication and disposes it, but the temp file stays on disk. The fix is to keep the path in a readonly field next to indirizzo and delete the file in Dispose.

The delete has to come after the server is stopped and disposed, because the app probably still has the file open or reads it while shutting down. Deleting before StopAsync could break the shutdown or lose a final write. File.Delete does not throw when the file is already gone, so a test that removes it first is fine. If the constructor throws before the field is set, Dispose is never reached, so that case does not matter here. A test can read the path through reflection or something similar and check that the file no longer exists after Dispose.